When a multileader's block attribute value is read for data extraction, the AttributeReference returned by GetBlockAttribute is never disposed. It is a non-database-resident object that holds native resources. Repeated extraction across many leaders can leak memory, so the reference should be released once its text has been read.

Right now, when an attribute definition's Tag matches m_tag, the code calls leader.GetBlockAttribute(blockAttId) and keeps the AttributeReference in a local. It returns either MTextAttribute.Contents or TextString, depending on IsMTextAttribute, and then abandons the object. GetBlockAttribute probably hands back a new object that the caller owns, not one opened through a transaction. In that case nothing else disposes it, and the native side stays alive until the finalizer runs, if it runs at all.

Wrapping it in a using block fixes this with minimal change. The string value is computed before Dispose runs, so callers get the same result on both the mtext and plain-text paths. I still need to check whether MTextAttribute returns a separate disposable MText that should also be released. Other GetBlockAttribute call sites probably need the same treatment. A test should extract from leaders with single-line and multiline attributes and confirm the returned strings are unchanged.